Several screen files under the fronteira (UI boundary) namespaces, among them the NotasFiscais one, carry `using` directives for namespaces they do not use. These stale imports tie the screens to unrelated modules such as contabilidade, faturamento, clientes and the agente fiscal integration. That makes the files harder to read and may get in the way of building or testing the screens in isolation. The screens should import only what they use.

Right now this NotasFiscais fronteira file imports a set of namespaces it probably never references. These include Brabevex.Data, Brabevex.Client.Interface, the Grid compounds and the Report component, PelsaZa.SGE.ControleGn, the EscrituracaoContabil namespaces, and the Faturamento, DocumentosAuxiliares and Clientes fronteiras. It also pulls in IntegracaoAgenteFiscal and its Dominio. The screen only needs the Brabevex client component, forms, context, collections and security namespaces plus the ControleCl/ControleGn helpers. Other fronteira files have the same kind of leftover imports, so I'm cleaning them together.

I'll only drop directives and leave the namespace and code alone, so behaviour can't change. The risk is an extension method or a type name that resolves through one of these namespaces without being obvious. I'll rebuild to confirm nothing fails to resolve. If the build fails, the directive goes back instead of the type being qualified. A new screens test for the fiscal books / NF-e screens opens them from their menu entries through their form components and the in-process boundary. That test should pin down that the screens still build and run against their servers.